The vertical dimension chain drawn on the left of the beam's reinforcement section stops 0.05 short of the span bottom, so the bottom cover is never dimensioned and the chain does not add up to the full depth. The chain should run all the way down to the span bottom (the beam bottom minus the door or opening width), closing with a 0.05 cover segment like the one at the top.

The chain starts at -0.5f * dHeight2. Its first segment is the 0.05 cover, then one MarkInter per bar gap in the loop. The last MarkInter runs from the final bar position to -0.5f * dHeight2 minus dMinDoorWidth (or dMinDoorWidth1 when bDoor is false), plus 0.05f. That trailing +0.05f makes the last tick sit 0.05 above the span bottom. The loop probably leaves dTmpHorz1 at the lowest bar, which should itself sit 0.05 above the span bottom. If so, the closing segment is degenerate or very short, and the bottom cover goes unlabelled. The top of the chain shows the cover explicitly, so the two ends are inconsistent.

The fix is to drop the +0.05f so the last segment ends exactly at the span bottom and becomes the bottom cover. I leave the bDoor choice between dMinDoorWidth and dMinDoorWidth1 and the dLX - 6.0f * dProportion offset alone, and I update the comment to match. I still need to check the loop's bar spacing to confirm the last bar really is 0.05 above the bottom. A check should confirm the chain's segments sum to the full height from beam bottom to span bottom in both the door and non-door cases.